The partner lookup dialog exposes its chosen record under cryptic short names (otn, otr, otp, otq), some of them duplicates of properly named properties. Code that reads the lookup's result is hard to follow, and the two names for one value invite confusion. I want the lookup's results reached only through descriptive names, with the short aliases gone. The curriculum plan screen reads the chosen subject and teacher through these short names. It must keep working exactly as it does today: changing a subject, assigning the main teacher and assigning the alternate teacher.

The curriculum plan form opens a lookup dialog, cnPlantilla, in three places. When the user changes a subject, the form reads cnPlantilla.otp.MateriaID. It converts that to Int16, rewrites MateriaID on every detail row that shares the focused row's old subject, rebinds the grid and saves through mpActualizarMateriaPlanEstudiosDetalle. When the user assigns the main teacher, it reads cnPlantilla.otr.PersonalID for mpActualizarDocenteIDPlanEstudiosDetalle. If the save succeeds, it copies otr.NombrePersona onto every row with the same MateriaID. The alternate teacher path is the same, using mpActualizarDocenteIDAlternnoPlanEstudiosDetalle and NombrePersonaAlternativo.

On PartnerLookupForm, otr and otp are get-only aliases. otr returns SelectedPersonnel and otp returns SelectedSubject, alongside otn for SelectedStudent. otq is the only real property, backing the partner result. I am removing the three aliases and renaming otq to SelectedPartner, so every caller of the old names has to move. cnPlantilla is probably a PartnerLookupForm, given which members it uses, so this form would stop compiling as it stands. The fix here is to read SelectedSubject and SelectedPersonnel directly.

I could leave the aliases in place, maybe marked obsolete, and migrate callers slowly. That keeps two names for one value, which is the confusion I want gone. The callers are few and the edit is mechanical, so I am taking them out in one pass. entTemporal also returns SelectedSubject. I am leaving it for now because nothing here depends on it, but its callers still need a look before it can go too.

Behaviour should be identical, since each alias simply returned the backing property. The lookup sets SelectedStudent, SelectedPersonnel, SelectedSubject and the partner property by casting the chosen row with as. That means only the property matching the row's type is non-null. If the lookup was opened in a mode that returns a different entity, SelectedPersonnel or SelectedSubject is null and the dereference throws. The old code did exactly the same, so I am keeping this a straight rename and not adding guards. I am also keeping the ordering in the teacher paths: the save runs first, and the handler returns before touching the grid if it fails.

The same rename has to reach the other readers of the lookup. MoneyRequestDialog reads otr for the person id and full name. DateRangeFilterControl reads otq for ProveedorClienteID and RazonSocial. CollectionForm reads otn for the student, and its comment naming otn needs updating too. After that, I should search the project for any remaining use of otn, otr, otp or otq. The compiler will flag them anyway, since the members no longer exist.

To test, the form needs to build against the trimmed lookup. A check of the subject change should confirm that all rows sharing the old MateriaID end up with the chosen subject's id and that the update call receives that same Int16 value. For both teacher assignments, a test should show that the chosen PersonalID reaches the business layer and that NombrePersona or NombrePersonaAlternativo appears on every row of that subject. When the save fails, the error message should show and the grid should be left unchanged.